ButtonBar throws an index error when it has no child buttons, or when the selected index is past the end of a list that has shrunk. It should handle an empty bar by selecting nothing, and an out-of-range selection by staying on a valid button, so runtime changes to the button list do not break the UI.

ResetSelected first sets every toggle in `_children` to false with the normal label colour. It then always indexes `_children[_selectedIndex]` to turn one back on. If there are no children, or if `_selectedIndex` is at or past `_children.Count` because buttons were removed, that lookup throws. The doc comment even admits the throw for the empty case. I want to clamp the index to `Mathf.Max(0, Count - 1)` whenever it is out of range, so a shrunk list falls back to the last button. Only when at least one child exists do I set the selected toggle and its label colour. I could just skip selection when the index is out of range, but clamping keeps a visible selection and leaves `_selectedIndex` valid for later reads.

With zero children the index becomes 0 and nothing is selected. I'll update the comment to match. Tests should cover an empty bar (no exception, no selection), an index past a shrunk list (the last button ends up selected), and a normal in-range index, which should behave as before.